The search non-visual object and several other generated PowerBuilder-to-C# files are full of casts like `(Sybase.PowerBuilder.IPBValue)(object)ls_search_string` wherever a PB variable goes into an `IPBValue[]` for a cursor declare, fetch, select or update. Routing through `object` makes the compiler accept any variable, even one that does not implement `IPBValue`, so a wrong type only shows up as a runtime cast failure. The casts also make the embedded SQL calls hard to read. The value arrays should be built from the variables directly, with no change to query results or to the order of output slots.

In `c__nvo_search` every argument array passed to `PBSQL` is built with a double cast: the variable is converted to `object` and then explicitly to `Sybase.PowerBuilder.IPBValue`. This happens for the two inputs to the string-match cursor and the like cursor, the single `li_ctr` slot each fetch loop writes into, the `ll_ctr` input to the `sr_new_name` lookup, and the seven outputs (`ls_name` through `ls_name_copy`) of the `nucname` select. The same pattern appears in other search routines, in `c__f_rs_create_workorder` and in `c__f_get_action_id`.

The cast through `object` disables the compiler's check. A direct conversion to an interface is verified at compile time. A conversion from `object` is treated as a runtime downcast and always compiles. These variables are PB value types such as `PBString` and `PBLong`, which probably implement `IPBValue` already. If so, the implicit conversion is enough, and dropping the casts turns a possible `InvalidCastException` into a build error. That is the behaviour I want. If some variable does not implement the interface, the build will say so, and that place needs a proper fix, not a cast that hides the problem.

I am keeping everything else as it is. The arrays, the `DBStatement` and `DBOutputVarInfo` construction and the `PBDataType` lists stay unchanged. The other casts stay too, for example `(Sybase.PowerBuilder.DB.DBDeclaration)_c6_cur_string_match` and the `(PBLong)(object)` read out of a `PBArray` in another file. That last one is a real downcast from an element type, so it has to stay explicit. I am also not adding a helper to build the arrays. A plain array initializer is already the clearest form, and a helper would only add indirection.

The main risk is identity. The comments say the runtime writes fetched values back into the array, so `lv_select_out` and `argList0` are read again after the call, and slot order must match the select column order. Removing the cast must not change which object sits in each slot. For a reference type, both forms store the same reference. If any of these were value types, both forms would box in the same way. Either way the write-back behaviour stays the same, and the order of the elements stays exactly as it is. The `li_rtn` reuse as the output of the `sr_new_name` lookup also stays as it is, since only the SQLCode after it matters.

The other files need the same edit wherever the pattern appears: `argList0` in the contact lookups, the twelve-slot array in `c__f_rs_create_workorder`, the select and update arrays in `c__f_get_action_id`, and the fetch and select arrays in the UDF search. In the work-order function the parentheses around each variable can stay; they do nothing but are harmless. Any remaining files with the same idiom should get the same treatment, and I still need to search the project for them.

For verification, the first check is that the project compiles. That proves every variable placed in an `IPBValue[]` really implements the interface. After that, a test of the search object should run a string-match search and a like search. It should confirm that the same name counters come back, that the `nucname` columns land in the right variables in order, and that `c__f_get_action_id` still returns and stores the next id.